A SliceArray2D built with a non-default defaultValue does not actually hold that value in every cell. When its backing array is first created, and when rows are appended, the new cells read as default(T) instead of the configured default. Reads should return defaultValue for any cell that was never written, matching the other slice kinds and what callers expect.

The lazy _array2D getter allocates a fresh T[rows, columns] the first time it is touched and adds rows * columns to cellsAllocated. A new .NET array is zero-initialised, so every cell is default(T), and the doc comment even admits it "holds default(T) and not defaultValue". The row-growing path has the same gap: it allocates a larger result array, copies the old rows * columns cells across with Array.Copy, and leaves the extra rows at default(T). So any slice built with, say, an empty string or a sentinel number as its default hands back null or zero for cells nobody has written.

I'll fix both places where storage appears. At lazy creation, and for the tail of the grown array starting at index rows * columns, I'll fill cells with defaultValue. I'll map each flat index to [a / columns, a % columns] because a 2D array has no one-dimensional setter. I'll skip the fill when isSystemDefault() is true, so the common case pays no extra loop. Tests should cover a non-default value in three cases: an untouched cell read after first allocation, cells in newly added rows, and old cells keeping their data after growth. The other slice kinds' add and insert paths probably need the same check.